The double registers for virtual desktop rounding and alpha, and for upscaling sharpness, pass their precision to the register factory under the name "sensitivity". The value is really a count of decimal places, so the name misleads readers. The call sites should say what the number means.

Today `VirtualDesktop` builds `Rounding` and `Alpha` through `registerFactory.CreateDouble(..., sensitivity: 2)`. `Upscaling` does the same for `Sharpness`. The argument is named at each call site, so whatever the factory's parameter is called is spelled out in every caller. The value of 2 is probably the number of decimal places the register keeps, not a sensitivity in any physical sense. I rename the parameter on the `IRegisterFactory` side to decimalPlaces and update every named-argument caller in the same step. Keeping a second overload under the old name would leave two spellings of the same idea, and the old name is the one causing the confusion. The value 2 stays the same everywhere, so behaviour should not move.

I still need to search for any other `CreateDouble` callers that use the old name, since a missed one fails to compile. The comments above these calls in both files still say "sensitivity 2" and need a look. A test should resolve `IVirtualDesktop` and `IUpscaling` from the assembled core services and confirm they construct. Ideally it also confirms that a double register keeps two decimal places.